Subscribing to be told when a creature of some kind is attacked currently throws a not-implemented exception, so nothing can react when, for example, a pup or other creature is attacked. Listeners should be able to register per victim kind and get called with attacker and victim whenever such a creature is attacked.

Right now `SubscribeToAggressors` in `PhysiologyBase` just throws. Any caller that wants to watch for attacks on a `CreatureType` crashes. There is also no point in the attack path that could notify anyone. I'll keep a static table keyed by `CreatureType` that holds the combined `AggressorCallback` delegates. Subscribing adds `cb` to whatever is already stored for that type. Casting a missing entry gives null, and adding to null simply yields `cb`, so a separate first-time branch isn't needed.

Then I'll add a virtual `Attack(Transform victim)` on the attacker. It looks up the victim's `PhysiologyBase` and, if watchers exist for its kind, invokes them with the attacker's transform and the victim. A null victim, a victim with no physiology, or a kind with no watchers must do nothing. Attack code elsewhere probably still needs to call `Attack`.

A test should pin down three things. A subscriber for one type fires on attacks against that type only. It receives the right attacker and victim. Two subscribers to the same type both fire.